In the code that reads document rows from a spreadsheet, the flag that decides whether a row becomes a Documents entry is named timeToBreak. It actually means "a code was read", so the name misleads readers. Rename it to say what it means, with no change in behaviour.

The loop walks retArr, which holds sheet column letters, and turns each into a zero-based index with Util.xlsColNameToNum minus one. The first column gives Code and the second gives Descr. If the code cell exists but is blank, the loop breaks. The flag is set only in the case-0 branch, right after item.Code is assigned, and after the loop it decides whether the item is added to documents. So it means "this row has a code", not "stop now". The name timeToBreak suggests it controls the break, and that is misleading. I'll rename it hasCode and update the explanatory comment that names it.

It is a pure rename. The assignments and checks stay where they are, so a row whose code column lies beyond the row's ItemArray is still skipped, and a blank code still ends the row without adding it. Other files in the project get similar renames of unclear locals, plus removal of a pointless self-assignment. No new tests are needed beyond confirming that existing imports still add exactly the rows that have a code.